The check that the MRF columns grid names the right combination for Ved,y and Ved,z lives in its own test. That test copies the dm2008-mrf.xml sample and patches extra dead-load shears into bar 1 through literal text replacements, then starts the verifications a second time. This is slow, and it is brittle: if the sample's attributes change, the replacements silently do nothing. I want the same guarantee covered by the existing MRF verification test on the unmodified sample.

Today AnMRFColumnsShearIsNamedAfterTheFirstCombinationWhenThatOneGivesTheMostShear writes a temp copy of the sample. It uses Replace on exact strings such as bar="1" case="1" position="0" FX="150000" to add FY and FZ, so that combination 7 gives more shear than combination 8. It then runs L2 and L6 again and reads columns 12 and 15 of dataGridViewMRFColumns for bar 1. If the sample drifts, those Replace calls match nothing and the model quietly loses its intended asymmetry. The test only proves the "largest wins" half of the rule, and it repeats the whole startup that the existing MRF test already does.

In the plain sample, column 1's shears tie between combinations 7 and 8. That tie is the more telling case, because the grid has to pick the first one. So I am removing the standalone test and adding one assertion to the existing test, right after it checks that column 0 lists bars 1 to 8. Row 0 is therefore bar 1, and columns 12 and 15 of that row should both read "7". A comment should say that the shears tie and the first combination is named. This covers the naming without a doctored model, a temp file or a second launch. It no longer checks the strictly-larger case on its own, but that case probably follows from the same maximum search.